The board backdrop dimming levels, 0.3 for the overworld board and 0.7 for in-level boards, are hard-coded literals in BoardOptions. Like the other tuning numbers in the menus, they should live in one shared place, so the look can be adjusted consistently without hunting through files.

Today BoardOptions.Overworld passes a bare 0.3f as its backdrop alpha, and InLevel passes BackdropAlpha: 0.7f. The same pattern of magic numbers shows up elsewhere: the 120 px screen slide in OuiTrials and LeaderboardView, the 40-unit page turn and open rise, and the 0f under-board dim passed to Motion.DimUnder. Motion already holds the shared timings and curves, such as ScreenSlide and EnterScreen, so it is the natural home for these values too. I'm adding named alphas there and referencing them from both factories, rather than keeping private constants inside BoardOptions, because the other screens are moving their numbers to Motion as well.

The values must stay exactly 0.3 and 0.7 so nothing visibly changes. The doc comment on InLevel still cites "0.7 against 0.3", so it has to stay in step with the new constants. A test should pin down that Overworld.BackdropAlpha and InLevel(...).BackdropAlpha still equal those values, and that the depth bases and InsideLevel flags are unchanged.